The home screen's onboarding test stops after the ball upgrade and the inventory exit, so the rest of the chain is never exercised: the third match with its ability lesson, the gear bag, the way to the locker room and the final explore step. Nothing checks which tutorial set the server ends up saving. The offer and rate-me popup tests in the menu tests skip onboarding by marking the tutorials done. The full chain should be played for real, and the popup queue and rate-me submission should be shown to work for a player who has just finished it.

Today the onboarding test boots with only "Congrats" marked finished. It taps through the strip's bag, the inventory, the name and the bot match, then the second bag and the ball upgrade, and ends at exit_inventory2. PlayBotMatchUntil loops until the named step shows. Any other lesson except WaitTut gets 30 frames and is then finished by force. The helper swipes whenever the ScenarioLogic accepts swipes. That was enough for the second match. It is not enough to play a third match and return home.

Pushing past that point exposes gaps in the helper. observer_shot1 points at nothing and stays up until the player's turn, so force-finishing it is wrong and it has to be left alone. observer_shot2-2 points at a card and should be clicked on its target, as a player would. A swipe sent before the kicker has reached the ball is probably lost, so I only swipe once approachComplete is true. After the match, the post-match screen has no lesson on it, so nothing moves the game home. I want to press its back button, but only once a new gameResult request has gone out. I count gameResult requests when the helper starts so that an earlier match's result cannot trigger the press. The failure message should also name the FSM state, because "waited for X" alone does not say where the game stopped.

I am pulling the chain into a static PlayOnboarding(string data) so two tests can share it. Because it is static, it takes the data folder as a parameter instead of reading mData. After the upgrade it starts match3_start and plays until GearGachaTut. It then taps the gear bag until Tut_GoToLockerRoom shows, capped at 12 taps so a stuck bag fails instead of hanging. It taps through to the Locker Room, goes home through the shoe tab and taps Tutorial_Explore.

The rate-me test and the notification-queue test in the menu tests use Boot("Congrats", "Tutorial_Explore"), which fakes the finished onboarding. One of them also silences offerStart so the offer cannot show. I could keep that shortcut, but then the queue is only ever tested on a state no real player reaches. I would rather merge both into one home-screen test: show_rateus on, totalMatches at 5, real onboarding, a reboot, and then the offer appears while UIRateMe does not. Closing the offer brings the rate-me popup up with LastRateMePopupShowedAt at 5. Five stars submitted sends saveUserReviews, closes the popup and logs an OpenURL to market://, with no exception in the log. Once these tests move, the NoOffers constant in the menu tests is no longer used and should go. I find Star5 through GetComponentsInChildren because the Child helper belongs to the menu tests. I call MenuTests.Log from here, and still need to check that it is reachable.

The host wiring has to support the new steps. The completion trackers need to describe the three saved sets and their steps, so that the server records CompletedTutSet. ability_start has to lead on to activate_ability. observer_shot2-2 needs the first audible card as its target, and that card needs AnimatorEvents to play its highlight. Each ball's touch collider has to sit under a Button child two levels below the ball, where the ability lesson looks for it.

The onboarding test should pin down that the player's public CompletedTutSet ends as "match3_second_shot" and that Tutorial_Explore is complete. The queue test should pin the ordering: the offer comes first, and rate-me appears only after the offer closes.